When a user leaves the area input empty and types only a search term, the point list returns far fewer results than expected. Points whose device name or parameter name clearly contains the search text are missing whenever their parameter name does not also contain a separate condition value. The same happens in all four similar list views, including the one backed by the non-TCP Modbus point list. A search with no area selected should return every point whose device name or parameter name matches the search text, case-insensitively, so users can find points reliably.

In each of the four filtering blocks, the branch for "no area input, search text present" filters the point list with two tests joined by AND. The first test passes if DeviceName or ParametersName contains searchValue, ignoring case. The second requires ParametersName to also contain `condition`, ignoring case. Three of these blocks read from modbusTcpDevicePointList and one reads from modbusDevicePointList. Because of the second test, a point found by device name alone drops out unless its parameter name also happens to contain `condition`. That is the missing-results problem users see.

The fix is to remove the `condition` test from this branch only and keep the DeviceName/ParametersName match on searchValue as the whole predicate. With the extra test gone, the grouping parentheses around the OR are no longer needed. I am not changing `condition` itself or how it is computed. I am also not touching the other branches, including the one where both inputAreaValue and searchValue are present. Those branches may or may not apply `condition` on purpose, and I still need to look at them to confirm their behaviour is intended. Another option is to move `condition` into an OR alongside the search match, but that would widen results in a way nobody asked for. Dropping it matches the stated expectation that a plain search matches on device or parameter name.

I have to make the same edit in all four blocks. If I fix only one, the views would behave inconsistently, and the modbusDevicePointList view in particular is easy to miss. Edge cases are mostly unchanged. The branch is still guarded by searchValue.Length > 0, so an empty search never reaches it. Matching stays case-insensitive through StringComparison.OrdinalIgnoreCase. If DeviceName or ParametersName can be null, Contains would throw just as it could before; I am not changing that, but it is worth checking. Results may now include points that `condition` used to exclude, which is the intended widening.

A test should cover this branch in each of the four views. With the area input empty and a search term that matches only a point's DeviceName, and with a ParametersName that does not contain `condition`, the point must appear. A point matching only by ParametersName must also appear. Search text in different letter case must still match. A point matching neither field must stay out.